The Actions wrapper, and its sibling wrappers such as Properties, Files and the explicit and effective role and principal classes, only work when the object they wrap is a real COM object. If they are given a plain managed implementation of the internal interface, for example a test double or an in-process implementation, reading the copy accessor or calling Dispose can throw. Both should work whether or not the wrapped object is COM.

Right now the Interface getter takes an IUnknown pointer for m_Impl and calls GetTypedObjectForIUnknown with m_Impl's runtime type. That only makes sense when m_Impl is a runtime callable wrapper. Dispose calls ReleaseComObject unconditionally, and that call throws ArgumentException for an object that is not a COM object. So any managed implementation of Internal.ISActions breaks both paths. I branch on Marshal.IsComObject in both places. For COM objects the behaviour stays the same. For managed objects the getter hands back m_Impl itself, and Dispose just clears the reference. GetIUnknownForObject and Release still pair up in every case, so reference counting stays balanced. I also declare m_Impl in this part of the partial class with its internal interface type. Any other declaration of it probably has to go, and that still needs a look. The same two edits apply to every sibling wrapper.

In the managed case the copy shares the implementation instead of getting its own wrapper. Disposing either side still leaves the other usable, because nothing is released. A test should build Actions over a managed ISActions, read Interface, and dispose both the copy and the original without an exception. It should also check that the COM path still releases the wrapper.